The spot light meant to flicker doesn't: its intensity follows the same smooth curve every frame because the random offset never varies. It should tremble by a random offset between 2 and 3, and the component test should confirm the flicker is actually random.

SpotTremble.Update sets light.intensity to the cosine of Time.time/15 plus the tangent of Time.time/20, minus UnityEngine.Random.Range(2,3). That call picks the integer overload, whose upper bound is exclusive, so it always returns 2. The tremble is deterministic, and the test pins exactly that by asserting equality with the offset fixed at 2. Switching to Random.Range(2f,3f) uses the float overload and gives a continuous offset across the intended band.

The test then cannot expect one value. Cosine is not monotonic over an arbitrary window, so checking only the two endpoints won't give true bounds. I'll sample 101 evenly spaced offsets, take their min and max, and widen by 0.001 to cover sampling gaps. I'll also assert the intensity differs from the offset-2 value to three decimals, so the old integer behaviour fails. A draw landing very near 2 could rarely trip this.